The rate display control no longer builds cleanly against the updated sensor library: its using-alias block still points at the old library namespace and self-aliases SensorModel and Utilities. Its rate plot series array should also match the four slots now used by the sibling range-threshold display.

The file opens with an alias block. It maps API to VL53L1SensorSystemLib and aliases SensorModel and Utilities to themselves. The 3D display now reaches the library through `using static API.VL53L1_DeviceParameters`, so API looks like a real name in the updated library. The old alias then probably collides with it, and the self-aliases add nothing. I drop all three rather than repoint them. I keep WPFUtilities and the SciChart aliases. The code still refers to SensorModel and Utilities by their plain names, and I still need to check that they resolve without the aliases.

The sibling range-threshold control sizes m_rangeThreshPlotData to four. I give m_ratePlotData four slots too, so both controls share a layout. Only slot 0 is filled here, so slots 1 to 3 stay null. Any loop over the array must skip nulls or wait until the other slots are initialised. A test should build the control and confirm the signal-rate trace still draws while the extra slots are empty.